Bond search through the "uss" group's "BondSearch" server method can only be called with no parameters today, so there is no way to ask for the bonds of one particular contact. Callers need to pass a contact ID and have the server narrow the search to that contact.

Right now the class has a single parameterless BondSearch that calls the inherited MakeRequest with just the method name "BondSearch" and hands back the Response unchanged. Nothing lets a caller say which contact they mean. Other request classes already pass parameters to MakeRequest as a Dictionary<string, string> of argument names to values. So the natural fix is an overload, BondSearch(int contactId), that builds such a dictionary with the key "contactId" and calls MakeRequest("BondSearch", arg). A separate method name or a nullable parameter on the existing method would break or muddy current callers. The new overload needs System.Collections.Generic imported, and the header comment should mention it.

The method name keeps its capital letters exactly, and the key is spelled "contactId". The int is sent using its plain ToString. A test should pin down that the request carries "contactId" with the given number and that the parameterless call still sends nothing.